In the log-volume and board-volume windows, adding an item with an empty diameter (čepový průměr) or empty board thickness field is not rejected. No warning appears and the item probably gets into the running total with a meaningless value. Both windows should refuse such input with the usual "must be a real positive number" warning and leave the total unchanged, just as they already do for a bad count.

The validation in these forms checks values with comparisons like `cep <= 0` and `delka <= 0`. For the count, a parse failure is caught and `cislo` is set to -1, so that path is rejected. An empty real-number field probably does not fail the same way. It most likely ends up as NaN, and `NaN <= 0` is false, so the check passes and the item is added. I am flipping each of these guards to `!(x > 0)`, which rejects zero, negatives and NaN alike. That covers the diameter and length checks in the log form, the shared count/number helper, and presumably the thickness check in the board form, which I still need to check. This is simpler than adding explicit `double.IsNaN` checks at every site, and it keeps the existing message text.

For the UI test, after the valid additions I add a second attempt in each window with count "1" and the empty field. I then assert that the totals are unchanged: the log total is still 5 × ObjemVyrezu(30, 5, komoly_kuzel) and txtObjemCelkem is still " 0,6000". The recorded messages must now include the diameter and thickness warnings in order, interleaved after the corresponding count warnings.